Scrolling to an item in SfListView, and the item indexes reported by swipe-reset and tap events, come out wrong when a sticky header is shown or when a load-more row sits above the items with the busy (Auto) option. ScrollTo should reach the right row, and events should report the item's place in the display items, whatever header or load-more setup is in use.

Today ScrollTo takes the item's index in DataSource.DisplayItems and adds one row for a load-more row only when LoadMoreOption is Manual and LoadMorePosition is AboveItem. It adds one more only when HasScrollableHeader is true, that is, when a header exists and is not sticky. In the same way, ResolveItemIndex in the swipe code handles just two linear-layout cases, and ItemTapped passes the raw ItemIndex. That breaks when the layout builds rows these guesses skip, such as a pinned header or an Auto load-more row placed above the items. Rather than adding more flag checks, I'd count the rows the layout itself puts ahead of the display items, meaning the leading Header and LoadMore rows in ItemsLayout.Items. Then ScrollTo, ResolveItemIndex, ResetSwipe and ItemTapped all use that one count.

With the count in place, HasScrollableHeader has no callers and can go. The sticky-group-header adjustment of plus one also goes away. I'm relying on group headers not appearing before the header or load-more rows, and that still needs a look. ScrollTo should still do nothing when ItemsLayout is null. The tests should cover ScrollTo offsets with a sticky header and with an Auto AboveItem busy row. They should also check the swipe-start, reset and tap indexes with a sticky header and with a sticky group header.